Several statements in the add-in code that writes computed rows (coefficients, forecast, dispersion, sigma) to the calculation worksheet end with a stray doubled semicolon. It compiles, but it is noise that reviewers and static analysis flag as empty statements. I want it gone as part of a wider readability cleanup, with no change in what gets written to the sheet.

In the method that fills the calculation sheet, each row is written by building a range from worksheet.Cells at strokaForRaschetList plus an offset, starting at startData, and assigning an array to range.Value. Four of these assignments end with a trailing empty statement: data.Koeff.ToArray(), data.Forecast.ToArray(), Dispersia(data.CleanData, data.Model).ToArray() and data.Sigma.ToArray(). The extra semicolon does nothing at runtime. It is only clutter and probably a leftover from copy-pasting the row-writing pattern. Dropping the second semicolon is the whole fix. I am not reshaping the repeated range-building into a helper loop. That would be a real refactor with its own risk around the differing widths: some rows span data.CleanData.Count, others span Fper.

This goes along with similar tidying elsewhere in the project: renaming unclear locals, removing redundant casts and needless temporaries, simplifying a fully qualified type, and dropping an apparently unused using directive. None of that should change behaviour. There is no edge case here because the statements evaluate the same. A test only needs to confirm the build still succeeds and that a dashboard run writes identical values to the same rows. Any existing output comparison on the calculation sheet should pass unchanged.